The payment flow is being wired up to a real store, but a completed store transaction cannot yet be sent to the server with its receipt, signature and twice-is-nice flag for checking and granting. Purchases need a ready-made server request for this, or they cannot finish.

Today this request class defines the parameter-name constants, such as TransactionIdentifierKey, SignatureKey and TwiceIsNiceKey, but probably has no way to build a request from a finished transaction. The store code around it is now being filled in to initialise the economy library, start it at login, read catalog prices and start purchases. So the verification call needs a single constructor. It should take the server action, the transaction identifier, the receipt, the signature and the twice-is-nice flag, pass the action to the base request, and add each value through AddParameter. The receipt's parameter name is passed in by the caller rather than fixed as a constant, because each store probably expects the receipt under its own name.

I still need to check a few things. AddParameter must accept a bool for the twice-is-nice flag. I also need to know how it handles a null signature, since some stores may not supply one. I also need to find the call site that will build this request once a purchase completes. A test should confirm that the action reaches the base request and that the identifier, signature and flag sit under their constant keys. It should also confirm that the receipt sits under whatever key the caller passes in.